When this BASS-backed audio stream reaches the end of a file, its last read can come back short. The buffer still arrives at full length, with zeros padding the tail, and it is marked Success. Consumers get extra silent frames and only learn about the end one call later. The stream should behave like WavStream: the final buffer holds only the decoded samples and is itself flagged EndOfFile.

Today the code allocates `str` with `len` floats and calls `Bass.ChannelGetData`, which returns a byte count or -1. On any non-negative count the whole array goes to `ConvertBuffer` and the result is marked Success. A short read therefore leaves zeros in the tail, and those zeros become real output frames. `_samplePos` already advances only by `gottenBytes`, so the position and the output disagree. My fix goes in the `gottenBytes >= 0` branch. I treat a read as short when `gottenBytes / 4` is below `len` rounded down to a whole number of frames (`len / _channels * _channels`), so a request that isn't frame-aligned doesn't count as a false short read. When it is short, I shrink `str` to `gottenBytes / 4` before conversion and flag the buffer EndOfFile. I'm not adding a separate empty end-marker buffer, because WavStream signals the end on the data-carrying buffer.

The updated test reads in requests of 10000 until `isValid()` fails. It then asserts three things: the last valid buffer is EndOfFile, the next buffer is invalid, and the total frame count lands in 44090–44110, with no padding slack. Seeking back to 0 must still reproduce the first buffer.